The generated Fakes shims for JsonObjectContract refer to ObjectConstructor<object> as if it lived in the Newtonsoft.Json namespace. Because of this, the shim code for OverrideCreator and ParameterizedCreator does not resolve against the Newtonsoft.Json assembly it targets. That blocks the whole fakes project from building, so none of the shims can be used in tests.

The delegate types and the registered signature types for these property shims should name the delegate where it is really declared. Both forms need this: the per-instance shim and the all-instances shim, for the getters and the setters. That way the project compiles again, and detours on those accessors match the real members.

In the JsonObjectContract shim class, four per-instance properties and four all-instances properties wrap the OverrideCreator and ParameterizedCreator accessors. Each of them names ObjectConstructor<object> as Newtonsoft.Json.ObjectConstructor<object>. That spelling appears in several places:
- the FakesDelegates.Func and FakesDelegates.Action type arguments
- the explicit type arguments given to Uncurrify
- the typeof used as the getter return type
- the typeof in the setter's parameter array

OverrideCreator registers through SetShimPublicInstance, and ParameterizedCreator registers through SetShimNonPublicInstance.

The root cause is the namespace. ObjectConstructor is declared under Newtonsoft.Json.Serialization, not directly under Newtonsoft.Json. As a result, none of these references bind and the file fails to compile. The same kind of slip shows up in the companion shim files. JsonMergeSettings, MergeArrayHandling, JsonLoadSettings and CommentHandling are all written without their Linq namespace. Those files are being corrected the same way. I am also making their Uncurrify calls carry explicit type arguments, like the ones this file already uses.

I could add a using directive or a type alias so the short name resolves. That would not help here, because the code is fully qualified throughout, and a qualified name that points to the wrong namespace still fails. The fix is to qualify each occurrence as Newtonsoft.Json.Serialization.ObjectConstructor<object>. That also keeps this file's existing style.

The fix has to reach every occurrence, not just the delegate property types. The typeof arguments are what ShimRuntime uses to find the accessor by name, return type and parameter types. If one of them stayed wrong, the file would still not compile.

The ParameterizedCreator setters need the most care, in both forms. Their property declaration sits at the top of the property, while their registration call, with its multi-line Type array, sits a few lines down inside the same setter. Both parts need the correction.

Everything else in these properties stays as it is:
- the ShimMethod attributes and their BindingFlags
- the public versus non-public registration split
- Uncurrify wrapping with this.Instance for the per-instance form
- the null instance and unwrapped value for the all-instances form

The rest of this class probably does not mention ObjectConstructor, but I will search the whole file and the other generated shim files to confirm that. The comments near ParameterizedCreator speak of ObjectConstructor<object> without a namespace, so they stay accurate as they are.

For verification, the first check is simply that the fakes project builds. Beyond that, a test inside a ShimsContext should set OverrideCreatorGet on a shim wrapping a real JsonObjectContract. It should then check that reading OverrideCreator returns the delegate the test supplied. The same test should confirm that a second, unshimmed contract is unaffected.

A matching test should cover OverrideCreatorSetObjectConstructorOfObject and check that the setter delegate receives the assigned constructor.

For the non-public pair, a test should set the AllInstances ParameterizedCreatorGet shim. It should then exercise a code path that reads ParameterizedCreator internally, such as deserializing a type with a parameterized constructor. The detour should fire for any contract, which pins down that the non-public lookup resolves with the corrected types.